The world boss follow list is unreliable. The one list that says which bosses the player follows also records which bosses have had their coming respawn announced, so announcing a boss makes it look followed. Following or unfollowing a boss after the server confirms it cannot be recorded cleanly, and a followed boss does not carry its respawn time. The client should keep the bosses the player really follows, each with an up-to-date respawn time. It should track the announced ones separately, so follow markers, reminders and "is a followed boss alive" checks are correct.

Right now WorldAttentionList is a plain list of boss ids. IsAttentioned checks Contains on it. AddAttentionList, whose job is to note that a boss's coming respawn has been announced, adds to the same list. So one list holds two meanings: any boss that gets announced becomes "attentioned". Nothing cleanly takes a boss out when the player stops following it. The check that loops over the list and returns true when some entry is not IsBossDie also counts announced bosses as followed ones.

I want to split the two. WorldAttentionList becomes the followed bosses, held as SMDBossData entries with BossId and RespawnTime. A separate int list, WorldAttentionedList, records the ones already announced, and AddAttentionList writes only there. A new setter takes the boss id and an add/remove flag for when the server confirms a follow change. It always drops any existing entry and any announced mark first. That way a re-follow starts fresh, and an unfollow also clears the "already announced" state. On add it seeds RespawnTime from GetBossRespawnTime. SetBossRespawnTime keeps m_BossRespawnTime as the source of truth and also updates a matching followed entry, so the two cannot drift. I could keep an id list plus a lookup into m_BossRespawnTime, but callers that want the time alongside the follow make the record type simpler. IsAttentioned and the alive loop switch to matching on BossId.

Since the element type of a public list changes, every outside reader of WorldAttentionList probably breaks or needs a look, such as UI or message handlers that add ids or read it as ints. Whatever handles the server's follow reply should call the new setter. Tests should pin these points. Announcing a boss does not make IsAttentioned true. Following, then unfollowing, clears both lists. Following twice leaves one entry. A respawn time set after following reaches the entry.